The main window's ribbon code no longer matches the current text-style, paragraph and ordering APIs, so the window does not build. The Home tab's strikethrough, superscript, subscript, font and character-spacing controls, the four alignment buttons, and the z-order and distribute commands in the context menu, arrange menu and keyboard shortcuts all use names that no longer exist. Please bring them in line so the app builds and the commands behave as before. Superscript and subscript must still exclude each other. The alignment buttons should also show their keyboard shortcuts in their tooltips, as Bold, Italic and Underline already do.

The formatting toggles in the ribbon build `RunStyle` edits with names that have gone stale. They use `Strike`, a `Script` enum holding Super, Sub and None, and `Font`. The style record now has `Strikethrough`, two separate booleans `Superscript` and `Subscript`, and `FontFamily`. The alignment buttons build a paragraph edit around `Align` and cast the button index to `(Align)i`, but the paragraph model uses `TextAlign`. The character-spacing menu passes `selected:` to `Rb.Item`, which now takes `check:`. Elsewhere, `ZOrder` and `AlignMode` members have been renamed to BringToFront, BringForward, SendBackward, SendToBack, DistributeHorizontally and DistributeVertically. The context menu, the arrange menu and the Ctrl+Shift+F and Ctrl+Shift+B shortcuts must follow those names.

The single `Script` enum used to make superscript and subscript exclusive for free. With two booleans I have to keep that rule myself. Turning superscript on or off also clears subscript, and the reverse holds for subscript. Switching either one off still leaves plain text, as setting `Script.None` did before. For alignment, I plan to route every button through `SetAlign((TextAlign)i)`, which probably already serves the Ctrl+L, E, R and J shortcuts. It ignores the toggle value. That keeps the old behaviour: clicking the active button re-applies its own value and never clears alignment. It also saves me rebuilding the `with` lambda around a new enum.

The cast depends on `TextAlign` being ordered Left, Center, Right, Justify, which is the order of `alignNames` and of the new tooltip array. I need to check that ordering. If it differs, the Centre button would right-align. The Quill import mapping has just swapped its 1 and 2 codes, so centre and right are easy to mix up and worth a careful look. The `TextControls` fields lose `required` because `t` is filled one field at a time rather than in an object initializer. That is probably what the required-member rules object to. The `_fontLocked` guard on the font box stays as it is.

A test should cover four things. Each alignment button should produce its own `TextAlign`, and clicking it again should keep the same value. Turning superscript on while subscript is set should clear subscript, and the reverse. The strikethrough and font controls should set `Strikethrough` and `FontFamily`. Ctrl+Shift+F and Ctrl+Shift+B should still bring the selection to the front and send it to the back.